Looking up a customer's price fails when that customer has blank data in the customer catalogue. A customer in tblCatClientes with no stored discount, balance, or registration, last-purchase or last-payment date (for example a zero date such as '0000-00-00' read through an ODBC DSN) makes DevuelvePrecio stop with a conversion error instead of returning a price. Blank fields should count as "no value": no customer discount, and a zero date for the evaluator. Customers with real values should keep working as before. Legacy data often has these gaps, so quoting must not break on them.

After reading POR_DES, SAL_CLI, FEC_ING, FEC_UVEN and FEC_UPAG from tblCatClientes, the code guards each conversion with a test of the form "value != null || value.ToString() != """. That test is wrong both ways. An empty column comes back as DBNull.Value, which is not null, so the first operand is true and the branch is always taken. Convert.ToDecimal then gets an empty string, or Convert.ToDateTime gets DBNull, and the call throws. If a cell ever were a true null reference, the second operand would call ToString on null and throw as well. So the guard never skips anything. It looks like a check, but a blank field still breaks the whole price lookup.

The intent is plainly "present and not empty", so I'll change each of the five conditions from || to &&. DBNull.Value.ToString() returns an empty string, so with && a DBNull cell fails the second test and the conversion is skipped. I could instead test for DBNull.Value or call Rows[0].IsNull, which would be more explicit. But the empty-string test also covers drivers that return blank text, and keeping the existing shape makes the fix small and easy to check against each line. When a field is skipped, the values before the checks stay in place: dFechas stays 0, so the evaluator strings become "0". cDescuentoDelCliente and sSaldoClienteParaEvaluador keep whatever they held before these checks.

Some edge cases remain. A value that is present but can't be parsed, such as a malformed date string, still throws, and this fix doesn't try to handle that. How a zero date like '0000-00-00' arrives through ODBC depends on the driver, probably as DBNull or an empty value. Either way the && form skips it. Only the guards change. The discount block that follows the POR_DES check runs as before whenever a real discount is present.

The test should use a DSN connection string ("DSN=ps") and a customer whose FEC_ING is the zero date and whose POR_DES is 10. It should check that DevuelvePrecio returns 0 and that PrecioConImpuestos is 104.4: 100 less 10 % is 90, and 16 % tax on that gives 104.4. That confirms the discount still applies while the blank date no longer breaks the call. The same test can also check CalcularPrecioDeLista through the DSN with a list formula of PL*0.9, so that the formula read over ODBC gives 104.4 too.